Every PVP table data class carries a static InitByFile method that reads its CSV straight from disk with a StreamReader. Loading is supposed to go through TableDataManager. These extra file-based entry points bypass that path. They should go away so that the tables have a single loading route.

Right now PvpBackgroundTableData has two ways to fill _stDataSource. The getter asks TableDataManager.LoadDataTableSource with the table name "PvpBackgroundTableData" and GetKey. InitByFile takes a directory path, opens "PvpBackgroundTableData.csv" under it, and builds a DataTableSource directly from the reader. The second route is the only thing in this file that needs System.IO, so the using goes too. The same pair exists in the other PVP tables: Rank, Block, Level, Recharge, Product, ScoreRule, MainCastle, Seed and Container. I am removing them all together so no class keeps the old route.

I am deleting the method outright. Making it forward to the manager would keep an API whose path argument means nothing. Before deleting, I need to search for InitByFile callers, such as a tool, a server bootstrap or tests. Any caller has to switch to the getter or to TableDataManager, or the build breaks. A test should check that each table still loads through the getter and resolves rows by GetKey.